When the system user-group form (Frm_NhomHeThong) opens and its group table cannot be read, for example because the table is missing, the load fails with an unhandled exception. The form should stay open and tell the user what went wrong. Once the data is reachable again, reloading should show the groups.

Right now Frm_NhomHeThong_Load calls nhomNguoiDung_HeThongTableAdapter.Fill on qLTDHDataSet.NhomNguoiDung_HeThong and handles no errors. Any database failure therefore escapes the Load handler, and the user never gets a usable form. The student-group form, Frm_NhomSinhVien, has the same weakness. I'll wrap both fills in a try/catch that shows ex.Message in a MessageBox titled "Lỗi" with an OK button and an error icon. The form then opens with an empty grid. I'm not adding a retry loop or closing the form, because the reload button (bttNapLai) is probably already the way to read the data again, though I still need to confirm it does a fresh Fill.

The test should drop NhomNguoiDung_HeThong before the form opens. It should capture the dialog's text and assert that it is "Lỗi", then reset the database, click bttNapLai, and check that the grid then holds 2 keys. That covers both the error message and the later recovery.